The local variable holding the target schedule date in the scheduled save task is misspelled as "sheduleDate". This makes the code harder to read and search. It should be spelled correctly, and the task's behaviour should stay exactly the same.

The method takes today's date, drops the time part and shifts it by args.DaysDeviationFromTheNowDate days, so 0 means today, -1 yesterday and 1 tomorrow. It stores the result in a local named sheduleDate, and later passes that to f.OpenSchedule for each folder returned by ScheduleManager.GetScheduleFolders. Only the name is wrong. Anyone searching for "schedule" misses this variable, and it stands out next to the correctly spelled ISchedule and ScheduleManager.

The fix is a plain rename to scheduleDate, covering the declaration and the one use inside the using block around OpenSchedule. The variable is local, so nothing outside the method can depend on the old name. I will still search the method for any other use of sheduleDate before finishing. No test needs to change; existing tests of the date offset, if there are any, should pass unchanged.